In the Slendr minigame, a profile card that has already been swiped can still be dragged past the swipe threshold. That drag counts a second time, which can add to the score twice or trigger the fail animation. A card should count only once, whatever happens to it after its first swipe.

In SlendrProfile's end-drag handling, the horizontal distance from the drag start is compared against swipeThreshold, and a large enough delta is treated as a swipe right or left. The check never asks whether the card has already been decided. While a sorted card is still on screen, probably animating out, a second drag re-runs the scoring. The card already tracks `isSorted`, so the simplest fix is to require `!isSorted` alongside the threshold test. Guarding elsewhere, for example by disabling the drag handlers or the raycast target, would also work, but it touches more state and the order of events. The existing flag says exactly what is meant.

The test drags the current profile twice toward its correct side, right when healthy and left otherwise, then lets the scene run. It pins down a score of exactly 1 and that the last animation state is not "Fail".